Two settings problems need fixing. The mute choice is saved with the volumes and comes back muted on every later visit, even though only the three volume sliders should persist. Mute should reset each time the settings start, and the Mute button's mark should show its state. Separately, typing a long burst into the journal entry stops well short of the character limit; text should fill right up to the limit.

Today AudioManager saves "Muted" to PlayerPrefs with the three volumes and reads it back when it loads. A mute from one session therefore silences the next. The intended behaviour is that only master, effects and background persist. So the load should reset muted to false and the save should stop writing the key. The header comment needs updating to say this. The existing menu test called Start() and asserted muted was still true, which encoded the old behaviour. I'm rewriting it to reload the menu scene with "scene App/Menu". Then it checks that master is 0.25, muted is false and AudioListener.volume is 0.25, which confirms the saved volume was applied. Finally it opens settings, clicks Mute, and asserts both AudioManager.muted and that the Mute/Muted mark is active.

In TextEntry, the inserted slice of Input.inputString is clamped to characterLimit minus text length minus input length. That subtracts the incoming input twice, so a long burst gets cut short, or dropped entirely, even when there is room left. The room left is just characterLimit minus the current text length, clamped between zero and the input length. The rest of the insertion around the caret stays as it is.

The new journal test turns on journalEntrys through the GameScript on NotificationCam, reloads the menu, and opens the journal entry. It then types 300 'a's followed by 300 'b's. It expects all the 'a's and exactly 200 'b's. That pins down both the full first burst and a second burst that is truncated at the limit rather than rejected outright.